The test helper has two database methods, Execute and Scalar. Each repeats the same block that opens a connection, builds a command and binds the @p0, @p1… parameters. Test setup code is growing, so the duplicated binding should live in one place. That way both calls keep behaving the same as they change.

Today Execute and Scalar in TestHost each open a connection from DB.CreateConnection, create a command, set CommandText, and add every value as "@p" plus its index through AddWithValue. They differ only at the end: one calls ExecuteNonQuery and the other returns ExecuteScalar. I'll keep Scalar's using-block body as a single private Run method that takes the SQL, the values and a Func<SQLiteCommand, object>. Execute and Scalar then just pass the final call. ExecuteNonQuery returns an int, so it boxes into object and Execute throws it away. I'm choosing a delegate over a shared command-building method because with a delegate the connection and command are still disposed inside one using scope.

Callers don't change. Tests such as the ones asserting COUNT(*) as 1L or group_concat results should pass as they do now. They're probably enough to show that parameter binding and the scalar return type are kept.